The daily mission data type misspells its description field as "decription", in both the constructor parameter and the public field. Every caller has to repeat the typo, which is confusing and easy to get wrong. The field should be spelled "description" everywhere.

In DailyMission, the constructor takes a parameter named Decription and stores it in a public field called decription. The name is simply a typo, and it spreads into each consumer. DailyMissionListItem reads it when it fills desc.text and writes it in SetDescription. MissionListItem uses the same misspelled field on its own _mission. That is probably a separate mission type that needs the same rename, which I still need to check. I will rename both the field and the parameter outright rather than add a correctly spelled alias property, because an alias would leave two names for one value.

Every reference has to change together or the build breaks, including any caller that passes the argument by name. The field is public, so I also need to check whether anything serializes it by name, such as JSON or Unity-serialized assets. Saved data with the old key would silently load an empty description. A test should build a mission and confirm that description holds the given text and that the list item shows it.